Two tests each look up the date of a symbol's newest daily bar by calling the RTD server directly with a long argument list copied by hand. The lookup should live in one place so the tests cannot drift apart from each other or from how TableHistory asks.

Right now this test reads the newest bar date with RtdClient.Instance.GetValue(null, false, "AIHIST", "NG@1", "DAILY", "1", "", "0", "DATETIME", "XD"), cast to double. A comment says this is how the add-in asks the server. The history-dialog test has the same call with the same arguments. If the add-in ever changes its query, one copy could be updated and the other missed, and the tests would then check a different bar than the one the code shows.

I'll add a helper to Host next to Syms that takes the symbol and returns the double, with a doc comment saying it asks as TableHistory asks. Both tests then call Host.NewestBar("NG@1"). The date conversion and the row assertions stay as they are. The old comment here becomes redundant, and the other test's comment can be shortened. Behaviour is unchanged, so the existing assertions on columns and row values are enough. No new test is needed.